The button wiring and a few helpers in this scene script are noisier than they need to be. `Start` fetches a `Button` component from each button reference into a throwaway local before adding its click listener. Float assignments carry casts that change nothing. Each typed character's ASCII code goes through an extra `int` local before becoming a string. The same patterns appear in several sibling scripts. I want this tidied so the scripts are shorter and easier to read. Every button must still fire the same handler, and the packet text and `value` must come out exactly as before.

Today `Start` calls `GetComponent<Button>()` on `bu1` through `bu4`, stores the results in `btn1`–`btn4`, and adds `TaskOnClick1`–`TaskOnClick4` to their `onClick`. If the fields are typed as `Button`, that lookup just returns the same component. So I can call `onClick.AddListener` on the fields directly. This only compiles if the fields really are `Button`. Their declarations need a look, and probably a change if any are `GameObject`. If a type does change, the scene's Inspector assignments also need checking so the buttons stay wired. The same cleanup applies to the other scripts that use this pattern, including the `Runreceiving` button and the `SessionPacket` animators that reassign themselves through `GetComponent<Animator>()`.

The arithmetic edits must not change any result. `value = (float)1` and `value = 1` give the same float through an implicit conversion. In `1 - (0.09f + 0.03f*char_len)`, the float literals already make the whole expression float, so removing the casts keeps the same computation. For the character code, `tmp_char[0].ToString()` on a `byte` prints the same decimal digits as widening to `int` first, so `char_tmp` and the assembled `time[i]` strings stay identical. The clamp `if (value < 0)` is untouched. In `Commands`, the bare `timer.ToString("0")` call throws its result away and can simply go, with the parsed value printed directly.

I am deliberately not reworking the duplicated username/password loops or the fixed `string[1024]` buffers. That would widen a readability pass into a behavior change. A test should confirm two things. First, each button still triggers its own handler. Second, after a given username and password, `test.text` and `value` match what the current code produces, including the case where a long password drives `value` down to 0.